The `SelectedPlateShape` setter in the CMU wall control casts `value` to `PlateShape` when it passes it to the business object and to the 3D values. The casts look redundant and add noise. Assigning the value directly should read cleaner and behave exactly the same.

In the `SelectedPlateShape` setter, when the design preset is `DesignPresets.CmuWall`, `value` goes to `MasonryCMUWall.Instance._CMUWallBusinessObject.SelectedPlateShape`. Further down it also goes to `CMUWall_Layout.Instance._valuesTo3D.SelectedPlateShape`. Both assignments wrap it in `(PlateShape)value`. The same `value` is then tested with `value?.Value == (int)PlateShapeOptions.NoPlate`, so it is a nullable reference with a `Value` member. The property is probably already typed `PlateShape`, which makes each cast an identity conversion. Code analysis likely reports it as redundant.

I am removing only the two casts and leaving the surrounding flow alone: the `CanCalculate` toggling, `RaisePropertyChanged`, and the `NoPlate` check. I still need to confirm that the property's declared type is exactly `PlateShape`, not a base or wrapper type. If it is something else, dropping the cast would fail to compile, or it would skip a user-defined conversion. A null `value` was never rejected by a reference cast, but `value.Value` is read before the `_valuesTo3D` assignment, so null does not reach that target. The build is the main check. A test could set the shape through the control and assert that both targets receive the same instance.